The animation timeline view no longer builds against the current drawing library. The library's zoom mode enumeration, its text-drawing call and the contract of the shared view model have all moved on, and the timeline's view model has not kept up. I want the timeline to compile and behave exactly as it did before. It should keep the same scale-only zoom with its clamping and the same key-frame value labels. It should also give sensible answers to the coordinate and hit-testing questions the rest of the editor now asks of any view model.

The timeline view model builds its zoom three times with ZoomMode.Proportional: in the field initialiser, in the Origin setter when it calls SetView, and in GetEffectiveZoom, where the scale is clamped between MinZoom and MaxZoom. The drawing library now expresses a plain uniform scale as ZoomMode.Scale, so all three sites need to switch. The scale value and the clamping stay as they are. Changing the mode alone should leave zoom and panning behaving the same. Origin changes still go through SetView, and GetEffectiveZoom still clamps.

The text call in the key-frame value tooltip also breaks. IDrawingContext.DrawText now takes a TextAlign before the font. The label is placed by computing textLocation next to a small rectangle drawn just before it. That means the position is the text's left origin, so TextAlign.Left keeps today's placement. Other callers, such as the render overlay, are moving to the same signature in this round.

The larger part is the base view model. It now probably asks every view for hit testing, model/view conversion, the root element, EnsureVisible and ZoomToRegion. New adorners such as the operation point adorner call ViewModel.ToView and ToModel, for example. The timeline draws directly in view coordinates and holds no drawing elements. I could try to run these members through the origin and zoom, but that would invent a second coordinate system that nothing in the timeline uses, and it would double-transform anything drawn with ToView. So the honest implementation is identity conversions for points, rectangles and sizes. HitTest returns null, HitTestAll and GetElementsOnSurface return empty sequences, and GetRootElement returns null. EnsureVisible and ZoomToRegion do nothing, like the existing PageDown. I'll add a short comment saying the model coordinates are the view coordinates, so nobody "fixes" the identity later.

The edge case to watch is callers of GetRootElement that assume it is non-null. I still need to check whether anything can reach the timeline's model that way. Tests should pin down four things. GetEffectiveZoom returns a Scale-mode zoom clamped to MinZoom and MaxZoom at both ends. Setting Origin keeps the current scale. ToView and ToModel round-trip points and rectangles unchanged. The hit-test members return null or empty rather than throwing.